In the survey measurement logs thread, the short names MRXData and SystemMessageData are meant to mean the SurveyData and SystemMessageData classes. Inside the MRXManager.MRXThread namespace, however, they bind to the MRXManager.MRXData and MRXManager.SystemMessageData namespaces. The class should compile and bind to the intended classes.

Today both aliases are declared at file level, above namespace MRXManager.MRXThread. C# looks up a simple name through the enclosing namespaces first. Inside MRXManager.MRXThread, the lookup reaches MRXManager, finds its child namespaces MRXData and SystemMessageData there, and stops. The file-level aliases are never reached, so a member access such as MRXData.Something is treated as a namespace lookup. That access fails, or binds to something other than SurveyData.

One option is to spell out the full type names at every use, but that touches many call sites. Renaming the aliases would also work but churns the code just as much. Declaring the two aliases inside the namespace block leaves every call site unchanged, because aliases there take precedence over members of MRXManager. I will add a comment explaining why they sit there, so nobody moves them back up. The other aliases (Date, Time, NewProtocol, MRXSettings, SeSettings) probably do not clash with any sibling namespace, but that still needs a look. The check that matters is that the project builds and that uses of MRXData and SystemMessageData in this file resolve to the classes, not the namespaces.